The display-switching code in this form does not compile against the shared libraries. Its switch statements and row-type checks use names for the next-screen values and the setting-row data types that the shared enumerations do not declare. Neighbouring form files in the same namespace each use their own, equally wrong, spellings for the same screens. The project should build again, and every screen should still be routed to the same initialise and display routines, with the same row layout, as before. Imports this file no longer needs should go as well.

This file chooses which panel to initialise and which display routine to run by switching on a NextDisplayForm value. It also reads values back from, and lays out, rows of a SeparateSetting by comparing each column's Type with members of SeparateSetting.RowSetting.ColControl.DataType. The logic is sound. The problem is that the identifiers it names, such as SEPARATE_SETTING_FORM, COMBINATION, VIEW_AREA, PULL_DOWN, TWO_ITEMS and FIVE_ITEM, do not match the members the shared enumerations declare. The sibling files have drifted in different directions too, with names like SEPARATESETTING, SUMMARY_PRESET and Selrinia_Comm_SFCabst_form_CorrectForm. So the code fails to build, not at runtime.

I could add aliases to the enumerations so every local spelling resolves. That would bless several parallel vocabularies for one concept, and it would touch a shared library that other products probably depend on. The better fix is to point every reference at the single set of names the enumerations already use: nextSeparateSetting, nextSummary, nextDeviceForm, nextFunctionMenu, nextView, nextCorrect, nextTwoColumns and nextHighPress for screens, and text, numtext, combobox, label, button, longButton, bigButton and multi for row types. The sibling files need the same treatment so the names agree everywhere.

The mapping has to be decided screen by screen, not guessed from the words. COMBINATION pairs with the single-side setting screen and goes to initializeSetting and dispData. The other files treat the preference or summary screen that way, so it becomes nextSummary. For row types, CHAR and INT are the text-entry kinds and map to text and numtext. NON is a plain caption and maps to label. PRINT shares the right-caption and right-button path, so it maps to multi. TWO_ITEMS drives the width branch that uses 150 for some titles and becomes longButton. FIVE_ITEM drives the high-pressure pump branch at Left 190 and becomes bigButton. If I swap any of these, the code still compiles but quietly lays out or reads back the wrong controls, so I need to check each pairing against the enumeration comments or its call sites.

SEGMENT_FORM, which carries the 0005949 note, stays as it is. I still need to confirm the enumeration really declares it, because if it does not, this file still won't build. FIXSETTING in the panel-layout file is in the same position. The removed imports are the xmlLib namespace, SFNComm and the SCTctrl alias for Microsoft.WindowsCE.Forms. I need to confirm nothing in this partial class still uses them, including through other partial declarations that might rely on file-level imports, before I drop them.

Beyond this file, any remaining screens or helpers in the namespace that switch on NextDisplayForm or test DataType need the same renaming. A search for the old spellings across the project should come back empty. The new alias in one sibling file that points NextDisplayForm at Selrinia.Comm.SFCabst suggests the name may be ambiguous there once other imports go. This file already imports Selrinia.Comm.SFCabst, so it probably resolves fine, but the compiler will tell me.

The first test is a clean build. Beyond that, I want checks that each screen value still reaches the same routine: setting, summary and segment go to initializeSetting and dispData, device goes to initializeDeviceForm, function menu to initializeFuncmenu, view to initializeViewForm and dispView, correct to initializeCorrectForm and dispCorrect, two-column to initializeTwoColumnsForm and dispTwoColumns, and high-pressure to initializeHighPressForm and dispHighPress. A row-level check should confirm that getData reads back text and numtext mid cells and combobox right cells unless RecycleFlg is set. It should also confirm that longButton and bigButton rows still get their distinct button placement.